The Triss minigame coroutines, including the close button's fade-in and teardown, store their delays from `Yielders.Get` in the custom `YieldAwaiter` type. They should use Unity's standard `WaitForSeconds` instead, so the waits keep their current timings and the code builds against the reworked helper.

Today `Enable` starts the alpha animation and then yields a `YieldAwaiter` from `Yielders.Get(0.3f)`. The teardown path sets the Animator's "TrissDone" flag, yields `Yielders.Get(1f)` the same way, and then calls `destroy()`. The delays come from the shared helper, and only the declared local type ties this code to `YieldAwaiter`. I am moving the helper to hand out `WaitForSeconds`, so every caller that names the old type has to switch. I keep the explicit type rather than using `var` or yielding the call inline, because that keeps the code in line with the surrounding style and makes the edit a one-word change per site.

The same edit is needed in `TrissScratchItem`, `TrissSquare` and several coroutines in `TrissGameController`. I still need to search the project for any other `YieldAwaiter` users. If `Yielders.Get` caches its instances, sharing one `WaitForSeconds` between coroutines should be fine, since Unity only reads its duration. To verify, the project should compile, the close button should still wait about 0.3 s after starting its fade, and it should still wait about 1 s before `destroy()`.